The frame picker's dropdown shows the horizontal and vertical variants of Rhomb, Hexagon, Rectangle, Slot and Angled Slot under the same name as the base shape. Users see three identical "Rhomb" entries, for example, and cannot tell which is which. Square and Circle already show their direction, and these five shapes should do the same. Separately, when the selected frame type is changed from code or through a binding after the control has loaded, the dropdown keeps showing the old choice. The visible selection should follow the bound value at all times, not only on first display.

There are two separate defects in FrameComboBox and its item list. The first is display text. The static FrameComboBoxItem properties for RhombH/RhombV, HexagonH/HexagonV, RectangleH/RectangleV, SlotH/SlotV and AngledSlotH/AngledSlotV pass the bare base name ("Rhomb", "Hexagon", "Rectangle", "Slot", "Angled Slot") as the label. Only the FrameTypes value tells them apart. The doc comment on these entries says so openly: duplicate names told apart only by Type. A user picking from the list has no way to tell the entries apart.

The fix for that is simply to put the direction in the label. The Square and Circle variants already carry their direction in the name, so I copy that pattern. For the single-word shapes that gives "RhombHorizontal", "RhombVertical", and likewise for Hexagon, Rectangle and Slot. "Angled Slot" already has a space in its name, so its variants become "Angled Slot Horizontal" and "Angled Slot Vertical". I could instead add a separate display suffix or a converter that builds the label from the FrameTypes value. That would add machinery just to restate a constant string, so plain literals are enough. I also update the summary comment so it describes the new naming and no longer the duplicates. One thing I should still check: if any code matches items by their Name string rather than by type, the new labels would break it. The combobox logic probably matches on FrameTypes, but I'll confirm.

The second defect is synchronisation. SelectedItemProperty is registered with a default of FrameTypes.NoType and BindsTwoWayByDefault, but it has no change callback. UserControl_Loaded is the only place that pushes SelectedItem into the inner combobox, and its own comment admits that later changes from code or binding are not pushed back. So a view model that sets the frame type after load sees the dropdown stay stale.

I'll register a PropertyChangedCallback and have it re-run the same sync routine, calling UserControl_Loaded on the instance. Reusing that method keeps a single code path that maps a FrameTypes value onto the combobox selection, which avoids drift between two implementations. A cleaner option would be to pull that logic out into its own named method. But the handler doesn't use its RoutedEventArgs, so passing null is harmless, and this keeps the change small. The summary on UserControl_Loaded then needs rewording to say that later changes arrive through the change callback.

The edge cases are about timing and loops. The callback can fire before the control has loaded, for example when a binding delivers its first value during construction. The sync method must not fail if the inner combobox or its items aren't ready yet, and I need to read how it behaves in that state. Feedback is the other risk. If selecting an item in the inner combobox writes SelectedItem back, the callback runs the sync again. Since the value is unchanged, WPF shouldn't raise another change, so the loop should end, but I want to confirm that the sync never sets a different value. NoType as a value also needs to resolve to something sensible, most likely no selection.

Tests should pin down four things. Each H and V item should have a name distinct from its base shape and from its sibling, and no two entries in the full list should share a name. Setting SelectedItem after load should update the inner combobox's selection. Setting it before load should still give the right selection once the control loads. Choosing an item in the combobox should write the matching FrameTypes back without re-entering repeatedly.